Setting a date column on a loaded row to DateTime.MinValue fails instead of storing null, even though values at or below the SQL Server minimum date are supposed to become DBNull. Callers commonly use DateTime.MinValue to mean "no date", so this conversion should work.

SetValue, and the second setter further down, check whether a DateTime is at or below the SQL minimum by casting it to SqlDateTime and comparing with SqlDateTime.MinValue. SqlDateTime cannot represent anything before 1753-01-01. So the cast itself probably throws for DateTime.MinValue, or any date earlier than 1753. That happens before minDateToNull is even consulted. The very values the check exists to catch never reach the comparison.

I will compare in DateTime terms instead, against SqlDateTime.MinValue.Value. That needs no range-checked conversion, and dates before 1753 now fall under the "at or below" branch. Dates from 1753-01-01 exactly, and earlier, become DBNull when the flag is set. Later dates are stored unchanged. I will apply the same fix in both setters and update the explanatory comment. The test loads a real row from PLBAProductVersionClassBase, calls the two-argument SetValue with DateTime.MinValue on InstallationDate, and checks that the cell holds DBNull.Value, with no exception.